Saved Salesforce profiles always come back with the sandbox option off, even if the user saved them with sandbox enabled. Users then have to re-tick it each time or end up logging in to production by mistake. Loading a profile should restore the sandbox setting the user saved.

The profile loader reads records from a BinaryReader until PeekChar returns -1. It decrypts each string field in the order it was written: user name, password, security token. It then hard-codes UseSandbox to false, so the sandbox choice never survives a save and reload. I want to read one more encrypted string after SecurityToken, decrypt it the same way, and run it through bool.TryParse. The flag becomes true only when the parse succeeds and yields true. Anything unreadable falls back to false, which matches today's behaviour and avoids throwing on odd values.

The save routine in this file still needs a look. It must write the flag as an encrypted string right after the security token, or every later record will be misaligned. Profile files written before this format carry no such field, so reading them probably goes wrong and needs checking. A test should save profiles with sandbox on and off, reload them, and confirm the flags and all other fields round-trip across several records.